DMUX32Information can only be built through its static setup, so a background worker has no way to take a copy of a parameter. The worker needs its own instance carrying the description, write access, current value, type and pending new value. It cannot read these from the UI object because WPF forbids cross-thread access.

Today DMUX32Information has only a static constructor, which registers NewValueProperty. It has no instance constructor that takes data. It is a DependencyObject, so NewValue can only be read on the thread that created the object. A worker handling downloads therefore cannot use the UI's instances directly. I also need to point the Download using at the DMUX3 namespace, in line with the other files moving to shared DMUX3 types.

I'll add a constructor taking description, Access, current value and ParameterTypeEnum. I'll also add a copy constructor that chains to it. For the pending value, the copy constructor reads other.NewValueForWorker rather than other.NewValue, which would throw off-thread. That presumes NewValueForWorker is a plain field or property mirrored from NewValue, and I still need to confirm how it is kept in sync.

I'm also assuming Description, WriteAccess, CurrentValue and Type are ordinary members, not dependency properties. If any of them is a dependency property, reading it off-thread would fail the same way, so I need to check that.

A test should build a copy on a worker thread and confirm that every field, including the pending value, matches the source.